The video tools installer has its own copy of the pinned-download routine. That copy streams the ffmpeg archive, enforces the exact byte count and checks the SHA-256. It is nearly line for line the same as the speech downloader, so the two can drift apart. There should be one shared download path, and the video tools setup should keep its progress reporting and its "Video tools" wording in error messages.

Today SpeechTools.DownloadAsync streams the response into a file and throws as soon as the running total passes the pinned length. It fails if the total does not equal the length, and it hashes the closed file against the expected SHA-256. Every message says "Speech". MediaTools carries a private copy of the same loop. The copy differs in three ways: it reports progress after each write as total divided by Bytes, it reads its URL and pins from its own constants, and its messages say "Video tools". I'll make the speech routine the single implementation rather than keep two copies or build a new helper type. It is already internal, so MediaTools can call it as it is. The routine needs two optional parameters. One is an IProgress<double> that gets reported after each write. The other is a label that goes into the size, incomplete and checksum messages. It defaults to "Speech" so existing callers keep the same behaviour and wording.

MediaTools then passes Url, Bytes, Sha256, its progress and "Video tools". It deletes its private method and no longer needs its HttpClient and SHA256 usings. The ordering of the progress arguments needs care. The shared routine reports only after the size check and the write, so progress never goes past 1.0. A test should check that the video label appears in each of the three failures. It should also check that progress values go up and end at 1.0 on a body of the right size.